The Android setup helpers in SDKUtil have the misspelled names "AndriodConfig" and "readAndriodFile". Anyone searching for "Android" misses them, and every caller has to repeat the typo. Both public methods should be spelled correctly and nothing else should change. EasySDK and the SdkTests manifest test should keep compiling and behave exactly as they do now.

SDKUtil.AndriodConfig builds the path to Plugins/Android/AndroidManifest.xml. It passes the whole contents read by readAndriodFile to saveFile, which reopens the same path with FileMode.Create. readAndriodFile rewrites matching meta-data lines and the screenOrientation line one line at a time. Both are public static methods, so renaming them breaks every call site in the same build. I'll rename them to AndroidConfig and readAndroidFile and keep the parameter lists and bodies as they are. There is no reason to leave an old-name forwarder: the callers I know of are EasySDK.SSWSdkConfig and the manifest test in SdkTests. I'll still search the project for any other uses of the misspelled names. While I'm there, saveFile's locals rd and writer2 become stream and writer. That is a cosmetic rename only.

Because behaviour is unchanged, the test only needs to call the new name and keep its current assertions. A null umengAppKey clears the value. AutoRotation maps to landscape. PortraitUpsideDown maps to portrait. Sensor is written through as "Sensor". The qqAppID line keeps "old" when null is passed.